Response codes in the SharePoint list fetch code are bare numbers. Success is 0 and failure is 400, repeated in several branches and in the default failure response. Callers and maintainers need one named meaning for success and failure so the values can't drift apart.

Right now the fetch method sets response.Code to a literal 400 in three failure paths and to 0 on success. The three failure paths are a null reply from the client, a non-success HTTP status where Data carries the raw body string, and the catch block. WebResponse.FAILURE_DEFAULT also hardcodes 400. Callers comparing against these numbers have to know the convention by heart. A 400 here also reads like an HTTP status even when the failure is an exception or a null reply. I'd rather give WebResponse named constants, CODE_SUCCESS and CODE_FAILURE, and use them everywhere than keep the literals with comments. The constants live on WebResponse because that type owns the Code field and the default failure instance.

The values stay 0 and 400, so nothing a caller checks changes behaviour. Other callers that compare Code against literals probably exist and still need a look. A test should pin CODE_SUCCESS on a good fetch and CODE_FAILURE on the null-reply, HTTP-error and exception paths. It should also check that FAILURE_DEFAULT.Code matches CODE_FAILURE.